When a Drive file comes back from Java and is used through its managed interface, the file operations do not reach the Java object. This covers opening the file with a download progress listener, adding or removing change listeners and subscriptions, deleting, trashing and untrashing, reading or updating metadata, and listing or setting parents. Creating a file in a folder has the same gap. An app can browse from the Drive API to a folder, but it cannot then open or manage a file. Each of these calls should go to the matching Java method and return its pending result.

Right now the invoker that wraps a Java-side DriveFile only handles one direction. For every resource method, such as `open`, `addChangeListener`, `delete`, `getMetadata`, `listParents`, `setParents`, `trash`, `untrash` and `updateMetadata`, it has a static `cb_` delegate, a `Get…Handler` factory and the native callback. That is the machinery Java uses to call into a managed implementation. What is missing is the instance side. Nothing takes a managed call on the wrapper and turns it into a JNI call on `Handle`. So a DriveFile handed over by the VM probably cannot do anything beyond what already exists for `getDriveId`.

The folder invoker in the other file has the same problem in a more obvious form. The `id_createFile_…` fields are declared for both overloads, but no method uses them. I'll fill those in alongside this class, because browsing to a folder and creating or opening a file is a single flow.

For each method I'll follow the pattern the folder invoker already sets up. An instance `IntPtr` field caches the method ID. The first call resolves it lazily with `JNIEnv.GetMethodID (class_ref, name, signature)`. The call goes through `JNIEnv.CallObjectMethod` on `Handle`, with each argument wrapped in a `JValue`. The returned local reference is wrapped with `GetObject<IPendingResult>` and `JniHandleOwnership.TransferLocalRef`, so the wrapper owns and releases it. I could resolve every ID up front or share them statically. But the field shape is already present, and lazy per-instance lookup keeps the cost at the first use. I don't want two conventions in one binding.

The JNI signatures have to be exact. `open` takes the `int` mode and a `DriveFile$DownloadProgressListener`, with the `$` for the nested interface. Every method returns `Lcom/google/android/gms/common/api/PendingResult;`, and a mismatch would only show up at runtime. The `int` mode passes straight through a `JValue`. Listener, client and change-set arguments pass their handles. A null argument probably becomes a null handle, which Java can reject as it likes. A null return should come back as a null managed result rather than throw.

`setParents` is the one method that needs extra work. It takes an `ICollection<DriveId>`, but Java expects a `java.util.Set`. I'll convert it with `JavaSet<DriveId>.ToLocalJniHandle` and pass that handle. Then I'll keep the result in a local and call `JNIEnv.DeleteLocalRef` on the temporary set before returning, so repeated calls don't leak local references. The managed signature names the parameter `parentIds`, which matches the Java meaning.

The test needs to pin down behaviour through the fake VM that records calls. The test builds a DriveApi, a folder and a file from VM objects and wraps each one as its interface with `DoNotTransfer`. It then calls every method. For each call it should assert that exactly one call reached the right class, with the right method name and full signature. It should also check that the arguments include the mode value and the listener, client and change-set handles, and that the result is a wrapped pending result. For `setParents` it should check that the VM saw a Set argument. If the fake tracks local references, it should also confirm the temporary set is freed. I'll check the CreateFile overloads the same way, one with ExecutionOptions and one without, so the browse, create and open flow works from end to end.